The account drop-down on the equities trading strip can stay empty or out of date when the control is built before the user's accounts are known. Opening the list should always show the accounts the user actually has, so they can pick one and trade.

The control already has a Fill method, and m_Account only raises OnAccountChanged on SelectedIndexChanged. I can't be sure when Fill runs today, but if it runs only while the control is set up, it probably happens before AccountManager has loaded the sub and master accounts, so the list never picks them up. The deal ticket has the same problem: it fills its combo once in its constructor, and it is being changed to fill lazily when the list drops down. Calling Fill from m_Account.DropDown here keeps the two controls consistent. It is also simpler than subscribing to some account-loaded notification, and whether such an event exists still needs a look.

The risk is in what Fill does each time it runs. Fill now runs on every opening of the list. If it clears and re-adds items, the current selection could be lost, and SelectedIndexChanged could fire OnAccountChanged with null or a spurious value. If it only appends, opening the list twice could add duplicate entries. I need to check Fill for both problems and guard it if either applies.

A test should build the control before any accounts exist, then add accounts and raise DropDown. It should check that the accounts appear, that a second opening adds no duplicates, and that an existing selection survives without an extra account-changed event.